Across the reward and gift windows, including the new-gift window, the choice between the male and female reward lists tests the player's role sex against a bare 0. That silently assumes 0 means male. If that assumption is ever wrong or changes, players are shown or granted the other gender's items. Every such check should compare against the named male sex value instead, so the intent is explicit and stays correct.

In UI_NewGiftWnd the gendered list is picked in two places. The first is when the reward cells are built, where it is parsed with GameHelper.ParseRewardItems. The second is after ReceiveFirstChargeReward succeeds, when the popup is shown with UI_ItemRewardWnd.ShowItemRewardWnd. Both compare ClientPlayer.Singleton.RoleInfo.RoleSex to 0 and otherwise fall to f_FeMaleRewardItem. The literal only works because 0 happens to stand for the male case. If RoleSex is probably the Sex_Type enum, C# still accepts the 0 comparison implicitly. That hides the dependency on the numeric layout rather than flagging it. The same pattern is repeated in the first-recharge, special-gift, master-active, gift-preview, first-display and chapter-reward code.

I'll compare against Sex_Type.Boy everywhere, and keep the two branches of the ternary exactly as they are. I'm not adding a helper like IsMale, because a one-token swap keeps this change mechanical and easy to review across many files. Any value other than Boy still takes the female branch, as it does today. Nearby comments that say "RoleSex 0 selects male" still need a look, since they describe the literal rather than the enum. Both call sites in this window must agree, so the preview and the granted popup never diverge. A test should pin down two things. A Boy role sees and receives f_MaleRewardItem. Any other sex gets f_FeMaleRewardItem, in both the display list and the reward popup.